The app can only search for movies by name. Users also need to search trailers and news from the same search flow, and subscription screens need to look up a subscription product by its slug. Separately, loyalty-card validation is broken: it calls a relative address without the API base, so requests never reach the service. All of these should go to the versioned device API.

The URL builder today turns each endpoint into a pair of a URL and a DeviceApiVersion. Almost every method prefixes `_baseUrl`. Movies_Search is one of them, building `/movies/search?movieName=`. There is nothing for trailers, news, or looking up a subscription product. Loyalty_ValidateLoyaltyCard is the odd one out: it returns a bare relative `loyalty-card/{number}/validate` with no base, which is probably why validation fails. I'll add `_baseUrl` there to match the others. For the new endpoints I'll follow the Movies_Search pattern, version 1: Trailers_Search and News_Search on `/trailers/search` and `/news/search` with a `query` parameter. Subscriptions_ProductBySlug builds `/subscriptions/products/{slug}`.

The slug goes into a path segment, so I'll escape it with Uri.EscapeDataString. A slash or space in it would otherwise change the route. The search queries, like the existing movieName, go in unescaped. That keeps them consistent with Movies_Search, but it's worth a look later. The interface needs the three new signatures. The repository can then reuse its movie-search logic through a shared helper for trailers and news, and gain a slug lookup. Tests should check the exact strings: the base prefix on the loyalty URL, the two search paths with their `query` key, and that a slug containing reserved characters comes back escaped.